The interactive console for the Modbus server source writes out its command list in two separate places: once at startup, and again as the fallback result when a command is unrecognised. Whenever a command is added, both copies have to be edited, and they can easily drift apart. The help text should be defined once and reused.

At startup the loop prints "commands: test, browse, refresh, read <id>, write <id> <value>, stop, quit". The `_` arm of the command switch then returns the same literal as `result`, which gets serialized with `Service.Json`. That arm is reached for unknown commands, and also when read or write is given too few parts. The two strings are identical today, but nothing in the code keeps them that way. I'll put the text in a local `const string Help` declared before the loop and use it in both places. A local const fits a top-level script, and it can be used inside the switch expression without capture concerns.

Nothing else needs to change. The output stays byte-for-byte the same: the startup line is printed plainly, and the fallback is still serialized as a JSON string. A check would confirm that the startup text and the fallback value are equal, for example by sending an unknown command like "foo" or a bare "read".